In the name-entry windows, the text-changed handlers keep the validation result in a local called `flag`. That name says nothing about what the boolean means, even though it drives the error template, the fault icon and whether Apply is enabled. Readers then have to work out the polarity. Rename it so the intent reads directly, with no change in behaviour.

In this window, the handler calls ValidationUtilities.ValidateTextEmpty on tbName.Text and stores the result in `flag`. Three things depend on it. The text box gets "TextBoxTemplate" when it is true and "TextBoxTemplateError" otherwise. The imgName icon is hidden when it is true and visible otherwise. btnApply.IsEnabled is set to it. So true means the name is acceptable, but `flag` doesn't say that. The comment above has to explain it, and a reader could easily misread which branch means error. Calling it `valid` makes each ternary read correctly on its own.

This is a pure rename. The same call, the same resource keys, the same visibility values and the same assignment to Apply all stay. The sibling window's tbName_TextChanged gets its result from mValidation.Invoke but has the same three-way pattern, so I rename it there too and keep the two consistent. No test should need to change. Any existing check that an empty name shows the error template and disables Apply should still pass unchanged.